Operation completion code records "last updated" stamps through several different key sets: UpdateDataType, UpdatedIds, UpdateTimesKeys. Screens comparing their load time against these stamps can miss refreshes when keys disagree. I want one shared set of ids so every writer and reader agrees.

Right now this pay-invoice Complete method stamps UpdateDataType.WmPurses, UpdateDataType.Transactions and UpdateDataType.IcomingInvoice after the request succeeds. Then it invalidates the WM and pseudo purse caches. Other sources use UpdatedIds or UpdateTimesKeys for the same idea. With that many parallel key sets, probably nothing guarantees that a purse stamp written here matches the key a screen reads. I am putting a single UpdateTimesIds class inside UpdateTimes in Api.Core, with fixed integer ids: Purses = 1, Transactions = 2, IncomingInvoices = 11. EventType, TYPE_CARD and CommonPursesUpdateKey become aliases of those ids, so push events and existing callers land on the same numbers. I am not adding yet another mapping layer.

Here the three calls move to Purses, Transactions and IncomingInvoices, in the same order. The cache invalidation stays as it is. Every other Complete method, the transaction Finish/Return paths and the purse rename/invalidate paths need the same switch. After that the old key types probably have no users left, but that still needs a check. The purse InvalidateCache now stamps Recent, which is id 3. I still need to confirm that the old Messages key was meant to be that id.

A test should complete a pay invoice and check that the Purses, Transactions and IncomingInvoices times advance. It should also check that no stamp changes when Execute throws.